In GameUI, the dog-area camera branch computes a target position from DogAreaCamObj and the saved DogArea value even when smooth is false. That value is then never used. The lookup should happen only where the camera actually moves, so the branch stays tidy and does no wasted work.

Right now, whenever this branch runs, it builds a local `temp` by reading `DogAreaCamObj[PlayerPrefs.GetInt("DogArea")]`, taking its position and adding `offset`. The only use of `temp` is the `Vector3.Lerp` inside `if (smooth)`. When `smooth` is false, the camera does not move and the energy and task UI are not refreshed, so the lookup and the PlayerPrefs read are wasted. The rotation line next to it already indexes `DogAreaCamObj` inline. Moving the position expression into the Lerp call matches that pattern and keeps the lookup under the `smooth` guard.

One difference in behaviour follows. With `smooth` false, an out-of-range DogArea index no longer faults in this branch, because the array is not touched. With `smooth` true, the camera moves and rotates exactly as before.

I could cache the index once for both the position and rotation lines. That is a larger rewrite, though, so I am keeping the change small. A test should check that the camera still lerps toward the area anchor plus `offset` when `smooth` is true, and that nothing changes when it is false.